Some drawing code in the ZalleLia namespace uses local variable names that are unclear and do not say what the variable holds. One example is the pen that outlines the colour boxes in a legend's drawContent. These names make the rendering and hit-testing logic harder to read and maintain. Each such local should be renamed to describe its role. Behaviour must not change at all.

In drawContent, the black one-pixel pen is held in a local called TaxaFrPen. It is used twice. First, its width is subtracted from colourBoxHeight to get the side length st, so the outline stays inside the box height. Second, it draws the outline of each colour rectangle after the fill. The name's meaning is unclear, and its capital letter breaks the casing of the other locals. I'm renaming it framePen, which says what it does: it frames each colour box. I'm doing similar renames elsewhere in the project. In the path-building helper, presiz becomes halfPenWidth. In the ellipse hit-test, cengContainingRectangle becomes hitTestRectangle.

This is a pure rename of locals, so the Pen still has the same colour and width, and the sizing arithmetic stays as it is. I'll check that every use of each old name inside its method is replaced, so nothing is left referring to a name that no longer exists. A compile will confirm that. The pen is still allocated on each call and never disposed, but I'm not changing that here. Existing rendering and hit-test behaviour should come out identical. If there are any snapshot or hit-test tests, they should pass without being edited.